A stall item view starts loading its car model in the background. If the view is disposed before that load finishes, or Refresh runs again and starts a second load, the late car still gets placed in the scene. It ends up as an orphaned or duplicate car under the stall's parent that nothing ever destroys. Late loads should leave nothing behind.

CreateCarTypeModel is an async void method. It awaits LoadHelper.LoadModelPrefab("car/res1") and assigns the result straight to carTypeObj, then parents and positions it. OnDispose destroys carTypeObj, but if the await has not finished yet carTypeObj is still null at that point. When the load completes afterwards, it parents a fresh car under a stall that is already torn down, and nothing references it to clean it up. The existing doc comment already admits the other case: a second Refresh before the first load finishes starts a second load. Whichever load completes second overwrites carTypeObj, and the first car leaks.

Cancelling the load would be cleaner, but LoadHelper's API would need a look for cancellation support. A lighter fix is to put the awaited result in a local and then check it. If carTypeObj is already set, or the view has been disposed, I destroy the new object and return. For the second check I add a disposed field that OnDispose sets before destroying carTypeObj. With this, the first load to finish wins and any later one is dropped. I also extend the doc comment to say so. A test should dispose a view mid-load, and refresh twice mid-load, then assert that only one car, or none, remains.